The advanced interface window always cancels its own closing and just hides itself. This means it also blocks closes that don't come from the user, which can stop the main window from closing. Hiding should still happen when the user closes it, but every other kind of close should go ahead.

Right now frmAdvancedInterface_FormClosing calls Me.Hide() and sets e.Cancel = True on every FormClosing event, whatever the reason. That was meant to keep the instance and both logs alive so the form can be reopened. But FormClosing also fires when the application or the owning main form shuts down. Cancelling there probably stops the shutdown, so the main window can't close while this form exists. The fix is to look at e.CloseReason and only hide and cancel when it is CloseReason.UserClosing. I'm not hooking the main form's closing to set a flag, because the event args already say why the close is happening, and this keeps the change inside one handler.

Edge cases: closes with reasons like ApplicationExitCall, FormOwnerClosing and TaskManagerClosing now really close the form, which is what we want at shutdown. A user clicking the X still only hides it. I'll update the summary comment to say this. A test should check two things: a user close leaves the form hidden but not disposed, and closing the main window ends the app while the advanced form is open.